Report queries that keep only the most recent period give wrong results. When an IUS and area have data in a later period than any the user selected, the later period hides every selected row, so the pair drops out of the report. "Most recent" should mean the latest of the periods the user chose, including in the source comparison. Data rows also carry missing footnotes and recommended-source flags as database nulls, but the report code hands them on as String and Boolean. The class also needs to be able to hold the screen queries the main program calls by name.

Today LatestOnly adds a NOT EXISTS subquery. It drops a data row if the same IUS and area have any row in a later TimePeriod. The only extra condition on that subquery is the text passed in. The source-comparison query passes an empty string when p_MostRecent is set. The filtered data view passes only the 2015 exclusion, rewritten from T. to T2. So the later-period check looks at the whole Data table, not at the periods the outer query was limited to. If the database holds 2007 data but the user picked 2000 and 2005, the 2005 rows are removed because 2007 exists. The 2007 rows are then removed by the outer period filter. Nothing is left for that IUS and area.

The fix is to give the subquery the same period limit as the outer query. I'll rename the parameter of LatestOnly from p_Exclude to p_Limit and document it as conditions on D2 and T2, since it is now more than an exclusion. Each caller builds its limit from its own filter. The source-comparison query filters on T.TimePeriod with the quoted periods in p_TimePeriods, so its limit is InFilter on T2.TimePeriod with the same list. The filtered data view filters on D.TimePeriod_NId with moUserSelections.Time, so its limit is the 2015 exclusion plus InFilter on D2.TimePeriod_NId with those NIds. Reusing InFilter keeps the two lists the same, so the inner and outer queries cannot disagree on what was selected. I expect InFilter to return an empty string for an empty list, as its use in the outer WHERE suggests. In that case the old unlimited behaviour remains, which is right when no periods are chosen. I still need to confirm that.

For the footnote, I'll return COALESCE(FN.FootNote, '') AS FootNote in DATA_COLUMNS instead of guarding every consumer. The report code reads these columns positionally and by name in many places, and fixing it at the query covers all of them. The alias keeps the column name FootNote, so readers by name are unaffected. The column order, which CAPReport's sorts on 10, 11, 1, 6 and 5 depend on, also stays the same. I should check that COALESCE is accepted by each provider the class runs against.

For RecommendedSource, a COALESCE would not be enough. The provider may hand the value back in another type, and GetDataTable already coerces Boolean columns with CBool. Today it skips DBNull. I'll make every Boolean column read False when the value is missing. Writing it as Not IsDBNull(...) AndAlso CBool(...) short-circuits, so CBool never sees a DBNull. This affects every Boolean column the class reads. I'll update the GetDataTable comment so that is stated rather than implied.

Separately, the screen queries that the main program invokes by name through ExecuteMethod are to live in their own file. That needs QueryBase declared Partial here. The other declaration adds its own constants, so I must watch for name clashes with DATA_COLUMNS and IUS_COLUMNS.

Tests on the sample database should pin down several cases. With a later period present but not selected, the most-recent data view and the source comparison must return the latest selected period rather than nothing. The 2015 exclusion must still apply together with the new limit. A row with no footnote must read "" and not DBNull. A missing RecommendedSource must read False.